When a mountain scene is built, its collectable prefab is set up in a confusing way. If a prefab with the collectable's name is already cached, the code still checks it and, when it has no CollectableBehaviour, adds a mover, sound and animator to it. That silently changes a shared prefab. A cached prefab should be reused exactly as it is, and the collectable setup should apply only to one created fresh.

Right now the mountain builder looks the collectable up in `prefabs`, and on a miss it builds one with `Prefab(collectable, Art(...), "Collectable")`. In both cases it then checks for `CollectableBehaviour` and, if that is missing, attaches `Mover(prefab, 0)`, the behaviour, a `Sound` at 0.3 and an `Animator` with the "capture" event calling "DestroyMe". That means a cached prefab from elsewhere can be changed as a side effect of building a scene. It also mixes the create and reuse paths in one block, with a double dictionary lookup.

I'll move the create-and-configure steps into a small static helper. The builder will do a single `TryGetValue` and call the helper only on a miss, then hand the result to the `PrefabLoader` as before. I'm not keeping the component check as a guard, because a fresh prefab never has the behaviour yet. The edge case is a cached entry that has no `CollectableBehaviour`: it will now stay without one. Whether anything depends on that, and whether `Prefab` registers new prefabs in `prefabs`, still needs a look. A test should pin down that a cached prefab is passed through without new components, and that a missing one gets exactly one `CollectableBehaviour`, `Animator` and the "capture" event.